When a camera part set is edited in the RecND400 property editor and confirmed, every nonzero part value gets written back, including ones the user never touched. Only the part values the user actually changed should be written, so untouched stored values are left alone.

In btnAdd_Click, iPastData is allocated with m_nMaxCamPart elements and stays all zero. The loop reads each stored value into dlgEditSet.CamPart[m] through MainApp.PropRec.GetValue(369, i, m, ...), but it never records that value anywhere else. Once the dialog returns, the code compares each part against iPastData, so the baseline is zero rather than the loaded value. Any part that is nonzero counts as changed and gets rewritten even when the user left it unchanged. The comment above the array describes this behaviour as if it were intended.

The smallest fix is to copy each loaded value into iPastData[m] inside the loop, right after GetValue fills CamPart[m]. That keeps the existing comparison working, and it needs no separate read pass or snapshot of the whole dialog. The comment should change to match. The Cancel path is unaffected. I should still check that the comparison runs over the same index range that the loop fills.

A test should load nonzero stored values, confirm the dialog without edits, and expect no writes. It should then change one part and expect exactly one write. Setting a part from nonzero to zero should now be written too. Before the fix it was probably skipped, because it matched the zero baseline.